Under Mono, tool strips in this UI library throw while painting when their themed renderer is switched off. That happens when no theme is active or when the control's ThemeSupport setting excludes it. Turning theming off should return the strip to its normal default look, as it already does on .NET, and not crash the application.

Right now SetRenderer and OnApplicationThemeChanged set Renderer to Nothing whenever the themed renderer should not apply. In SetRenderer that is any case other than ThemeSupport being PropertyDefault with an active theme. In OnApplicationThemeChanged it is directly whenever ApplicationTheme.Theme is None. On .NET, clearing Renderer falls back to the default renderer picked by RenderMode. Mono instead leaves the strip with no renderer at all, so the next paint throws. The fix is to set RenderMode to ToolStripRenderMode.ManagerRenderMode. That is the documented way to get the default renderer back, and it should behave the same on both runtimes. I'm not adding a Mono-only check, and I'm not trying to build a specific professional renderer by hand, because this restores the same default behaviour with one assignment.

The other tool-strip wrappers have the same Renderer = Nothing pattern in their SetRenderer and theme-changed handlers, so they need the same edit, and the comments that describe clearing the renderer need rewording. A test should toggle the theme to None and back, and flip ThemeSupport, then force a paint. It should check that nothing throws and that Renderer is not Nothing afterward. When theming is re-enabled, the themed renderer should still be reinstated.